The names of the localized-string keys that the level-select screen uses are a mix of styles, and several do not say what they show. The window title comes from a key called `tease_selectCapE`. The random-level button reads `loadLastDailyLevelPlayed`. The path buttons use `levelSelect_subheader0`–`3`, and the locked-content note uses `contentLockedL1`. Other screens have the same problem.

I want every key this screen uses to have a consistent name that describes its purpose, in line with the other GUI screens. The on-screen text and behaviour should stay exactly as they are. This matters because anyone editing or translating these strings currently has to guess which key drives which widget.

Today the level-select window pulls all of its text through `StringMgr.Get` with members of the `Local` enum, and those member names are inconsistent.
- The window title uses `tease_selectCapE` and the papyrus header uses `levelSelect_header`.
- The four path buttons use `levelSelect_subheader0` to `levelSelect_subheader3`.
- The "still downloading" labels use `gameLoading`, and the easy-mode label uses `levelLoad_buttonEasyMode`.
- The random-level button, which picks a path and level from a ddHHmm day index, uses `loadLastDailyLevelPlayed`.
- The Back button uses `uiGeneric_back`, and the demo note under the locked paths uses `contentLockedL1`.

Several of these names describe something other than what the widget shows, and the casing and prefixes differ from key to key.

The cause is naming, not logic. The control flow stays as it is:
- It checks `IsLevelDownloaded` for indices 2 through 5.
- It branches on `GetLicensePref()`.
- It calls `SetActiveButton` or `PopulateGroup`.
- On Back it picks GUI state 4 or 2.

Only the keys passed to `StringMgr.Get` change. I'm renaming them around a screen-plus-purpose scheme:
- `levelSelectTitle`, `levelSelectQuote0`, `levelSelectMode` and `levelSelectRandomLevel` for this screen's own text.
- `levelPath0` to `levelPath3` for the path names.
- `demoLocked` for the locked note.
- Plain shared keys `loading` and `back` for generic text.

I considered keeping per-screen copies of the generic strings, such as a separate loading key for this screen. A single shared key is simpler, and the code already uses the same text in five places here, some with "..." appended and one without.

This is a cross-screen rename, so the other screens move at the same time.
- The level-success screen currently reads `YOU_ARE_ON_PATH0` to `YOU_ARE_ON_PATH3` and will read the same `levelPath0` to `levelPath3` keys as the path buttons here.
- Its other labels move from uppercase names to `levelSuccess`, `youHaveMade`, `bouncy`, `multiplier` and `bonus`.
- The options screen moves to `optionsTitle`, `optionsQuote0` and `optionsEffectsVolume`.
- The unlock screen still passes raw integers like 108 and 109. Those calls get an explicit `(Local)` cast, probably because `StringMgr.Get` will accept only the enum.

Merging the path keys across two screens means the text each screen showed before has to be checked. If "you are on path N" and the button label differed, one screen's wording changes, and I still need a look at the string tables to confirm.

The main edge case is the mapping from enum member to table entry. If `StringMgr` indexes by the enum's numeric value, renaming members must not reorder them. Otherwise every named lookup shifts, though the integer-cast ones like `(Local)108` on the unlock screen keep the same numeric value. If it looks up by name, every language table needs its keys renamed to match. I need to look at how `StringMgr` resolves keys before settling which applies.

Collapsing pairs of old keys into one shared key, for loading and the path names, also leaves some table entries unused or changes their meaning. That needs the same check in every locale.

For testing, I want something that pins down the rendered strings rather than the names. For every `Local` member used by these screens, in each supported language, the resolved text should match what the old key produced, except where two old keys are deliberately merged. A check that each enum member resolves to a non-empty string would catch gaps in the tables. A compile check would catch any missed old reference elsewhere in the project.